Across the TweakerIDE sources there are small redundancies that add noise without changing what the program does. Examples are calling ToString on strings such as exception messages, casting a control to Object when it is assigned to an Object field, and creating one-use locals just to hold "regedit.exe". I want them cleaned up so the code reads plainly and behaviour stays exactly the same.

In this file the selection logic assigns `ctrl as Object` to `SelectedObj`. Any reference converts to object implicitly, so the cast does nothing. Two catch blocks pass `ex.Message.ToString()` to `MessageBox.Show`, and `Message` is already a string. `ExportRegistry` and `ImportRegistry` each declare a local called `arguments` that holds "regedit.exe", which is confusing because it is the executable and not the arguments. I want to pass the literal straight to `Process.Start`. The argument strings, with `/e` or `/s` and the quoted path and hive, stay character for character the same, and so do the `WaitForExit` calls. The early `return` before the message box in the second catch stays as it is.

This is a cleanup pass over the whole project, so other files get the same treatment. There, `FriendlyName.ToString()` and `ex.Message.ToString()` lose the extra ToString, catch variables get consistent `ex` names, and one-use temporaries such as the MCI return value and a few `flag` locals are removed. I am not touching logic such as the message-text matching in catch handlers. Nothing observable should change. A build plus a manual check that registry export and import still launch regedit with the same arguments and that error dialogs show the same text is enough.